Several identifiers in the game code are misspelled or misleading. Examples are WorldMovement's public obstacle-clearing method ("Obstatcles"), the GameStats resurrection flag ("ressurected"), a local that holds the poker hat panel, and a field holding a Hat that is named as if it were a button. They should read correctly so the code is easier to search and maintain.

In WorldMovement the public method that destroys the current obstacles is spelled ClearObstatcles. It is called from the debug path when DEBUG_ROOMS_OFF is set, from the room-advance path before HideRooms and ShowRandomRoom, and from SafetyStart. I rename the method to ClearObstacles and update all three calls. Its body stays as it is. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive.

The method is public, so callers in other scripts would fail to compile, and serialized inspector references (animation events, SendMessage strings, UI bindings) would break without a compile error. These still need a search.

In the same pass I rename GameStats.ressurected to resurrected, including where it is set in HatManager and reset in GameStats. I rename pokeMon to pokerHatPanel in PanelManager and thisButton to thisHat in HatSelectionItem. None of this changes behaviour. The check is a clean compile and a search for the old spellings.